In the stream-sound preview code, single-use temporary variables (`vol`) hold the combined sound-and-track volume just before it is passed to `SetUserVolume`. The request is to inline these throwaway locals so the volume paths read directly and consistently with the surrounding preview cleanup, with no change in behaviour.

Two places in this stream preview code compute a user volume for each channel. One is the unmute handling, which uses the parent `StreamSound`. The other is `SetParameter`, which uses `Sound`. Both multiply the sound volume over 127.0f by the track volume over 127.0f, store the result in a local `vol`, and pass that to `channel.Channel.SetUserVolume`. The local is used nowhere else, so it adds a line and a name without adding meaning. The same tidy-up is being made to the sequence preview's `SetParameter`, the path conversion helper and the `AllocChannel` result checks, so this file should match.

I am passing the expression straight into `SetUserVolume` rather than adding a shared helper. The helper would be tempting because the formula appears twice, but the two sites read their sound from different places, and the goal here is only to drop the temporaries. The arithmetic and float division stay identical, so the 127 × 64 ≈ 0.504 comment still holds. A test could check that unmuting and `SetParameter` still set the same product of the two volumes.